An `AngleSweepSub360` constructed with a swept amount of 360 degrees or more, or a negative one, is accepted when it should be rejected with an ArgumentException. `DistanceFromStart` also gives wrong answers. For clockwise sweeps the distance should be measured from the sweep's own start, in the clockwise direction. For any sweep whose start angle is not zero, the choice between a positive and a negative distance should not depend on where the sweep starts.

The constructor validates `this.AbsoluteAmountSwept` before that property is assigned, so it tests the default value rather than the caller's argument. Invalid sweeps of 360 or more degrees, or negative ones, probably get through. The fix is to validate the `AbsoluteAmountSwept` parameter itself before storing it, and to correct the comment to match.

In `DistanceFromStart`, a clockwise sweep hands off to `AsCounterClockwiseSweep().DistanceFromStart(...)`. A counter-clockwise version of the same arc probably starts at the other end, so that call measures from the wrong point and in the wrong direction. I would rather not change that helper, since other callers may depend on it. Instead I compute the distance directly: `(angle - StartAngle).ToFirstCircle()` for counter-clockwise, and `(StartAngle - angle).ToFirstCircle()` for clockwise. Both give a distance relative to the start in the direction of travel.

The negative-distance cutoff has a separate bug. `halfPoint` adds `StartAngle`, but `result` is already relative to the start, so the comparison goes wrong whenever the start is not zero. The cutoff should be `AbsoluteAmountSwept / 2.0 + Angle.Degrees180`. Because the swept amount is under 360, that stays below 360. Once the threshold is relative, it works the same for both directions. The `returnNegatives == false` path simply returns `result`.

Tests should cover:
- The constructor throws for exactly 360 and for a negative amount, and accepts 0 and values just under 360.
- Clockwise sweeps with a non-zero start return the expected positive distances.
- Points just past the halfway cutoff return negative distances via `SubtractCircle`, for both directions and several start angles.